The status board sort names don't cover the in-simulator board's columns. Its departure, arrival, scheduled time and callsign columns have no sort value, so a sort chosen from that board can't be expressed or parsed. Each of these columns should map onto the same sort the existing boards use.

StatusBoardSortType already has its own members, among them aircraft, time and fltnum. It also carries aliases for UTLive's board, such as speed mapped to fltnum and enrouteTime mapped to none, so one enum serves two naming schemes. The in-simulator board (002 sb_base) names its columns dep, arr, etd, eta and cs, and none of those exist yet. Anything that reads that board's sort name probably fails to match. The etd and eta columns are scheduled departure and arrival, and cs is the callsign made of operator plus flight number. Those are really the existing time and fltnum sorts, so I alias them rather than inventing new sorts that would need their own comparison code.

The departure and arrival columns don't match any existing sort, though. The city sort covers one direction-dependent column, not separate origin and destination columns, so I give dep and arr their own members. Declared without an initializer, they take values following fltnum. I still need to check that nothing persists sort values numerically, and that the sorter actually handles dep and arr rather than falling through. A test should confirm that parsing "etd", "eta" and "cs" gives time, time and fltnum, and that dep and arr sort correctly. The flight_phase enum gets matching board names at the same time.